Re-running auto-apply for receptor splices or vertical splices on an elevation first clears the existing splices of that type. If the new run then generates no splices, the old ones are gone from the commands, but the elevation's model is not refreshed and is not flagged dirty. The view keeps showing stale splices, and the removal may never be saved. Whenever existing splices are cleared, the model should be updated and marked dirty, even if no new splices replace them.

Both auto-apply paths, receptor and vertical, call DeleteElevationCommandsBySpliceType before computing new splice positions. In the receptor path, the only place that calls elevation.UpdateModel() and sets Model.IsDirty is guarded by totalSplices > 0, and its own comment says this happens only when commands were added. In the vertical path, the refresh happens inside the block that adds each new splice command. So when a run adds nothing but the delete step removed something, the command list has changed while the model and the dirty flag do not reflect it.

My fix is to count the existing SpliceCommand entries of the relevant SpliceType just before the delete. Then I treat a non-zero count as a change too. In the receptor path, this means widening the existing condition to totalSplices > 0 || removedSplices > 0 and updating the comment to match. In the vertical path, the per-addition block already refreshes whenever something is added, so I only need a separate branch for totalSplices == 0 && removedSplices > 0. That avoids refreshing twice. I count from the command list rather than changing DeleteElevationCommandsBySpliceType to return a count, because other callers may depend on its current signature. That still needs a check.

Edge cases: if there were no prior splices and none were generated, nothing should become dirty. The vertical path's existing totalSplices == 0 handling, probably a result message, stays as it is. Tests should cover two cases for each splice type. First, an elevation with existing splices where regeneration yields none must end with IsDirty true and an updated model. Second, an elevation with no splices of that type that gets none must stay clean.